Several callers name threading modes that this enum does not define: Restart, DelayRestart, KeepInput, Only, Wait and Background. These include a text editor's property refresh, the mailbox view's update, an event list's refresh, a participant search result and a course-book entry's end time. As a result those callers do not build. Each name should be accepted and should behave the way its caller expects.

Today the enum defines SerialInvoke, Local and AlwaysDelayed, all equal to Dispatcher, and Default, which equals Task. It already has HaltAndReview and RunOnce, but none of the names the callers use. The callers say what they need. Restart, DelayRestart and KeepInput want each new start to replace the one that is waiting, which is what HaltAndReview gives. Only wants the first waiting start kept, which is RunOnce. Wait and Background update bound models, so they must run on the dispatcher.

I plan to add these names as aliases of existing values, as the enum already does for Dispatcher, instead of adding new behaviours. That means the code that acts on each value needs no change. The mailbox view combines DelayRestart with KeepInput, and combining two equal values gives the same value, so that call behaves like HaltAndReview. I still need to check whether DelayRestart was expected to add a delay. With aliases, Enum.GetName or ToString may report either name, and a switch that lists both an alias and its target would not compile. A test should pin each alias to its target value, and check that Restart replaces a waiting start while Only keeps the first one.